This strategy keeps its vault client in a static property, so every strategy instance shares it. When a second instance runs Init with another session, vault calls made by the first instance go out under the second session. Each strategy instance should make its vault calls only under the session it was initialised with.

Today VaultClient is a static property. Init replaces it on every call, and the instance field transitionList is a Lazy whose factory is set in the field initializer and reads that static client. So whichever Init ran last decides the session for every instance's first transition fetch and for any other vault call the strategy makes. When two strategies are initialised for different users, one can fetch or change data under the other's session. LifecycleCompleteStrategy has the same pattern and needs the same fix.

I'll make VaultClient an instance property and create the Lazy inside Init, right after the client is built. Keeping the field initializer would no longer compile, because an instance member can't be referenced there. Because the Lazy is now created per Init, calling Init again also drops any list cached earlier, and the first access builds it with that instance's client. Using transitionList before Init now gives a null reference. The comment already requires Init to run first, so I'll update it to say each instance has its own client. A test should initialise two instances with different sessions and check that each instance's transition fetch and other vault calls use its own SessionID.